Many of the word-by-word text drawing helpers call ToString() on each element of their word array before measuring and drawing it. The elements are already strings, so the call does nothing. That noise should go, so the code is easier to read and analyzers stop flagging it. Rendering must stay exactly the same.

This helper, like its many copies elsewhere, does two passes. It measures each word with g.MeasureString into MeasureSizes. Then it draws each word with g.DrawString at Start, and advances by the measured width plus Enlarged. Because text[i] can be passed straight into the string overloads, text must be a string array. So text[i].ToString() just returns the same string. I drop the call in both loops here and in every sibling helper, including the one that tests text[i].Equals(" "), which compares strings the same way without it.

Merging all the duplicated helpers into one shared routine is tempting. But each copy uses its own gap value (-1, 0.5, a special case for spaces), and some pass a StringFormat while others do not, so I keep this change narrow. One behavioral edge needs a look. A null element used to throw at ToString(), and will now reach MeasureString/DrawString instead, which may react differently. A test should pin down that measured sizes and draw positions stay the same for a sample word array.